The markup test's name and comment speak of "the kept Connect", a phrase that is unclear to anyone reading the test without prior context. They should plainly say what is checked: the markup's document order against the connection IDs that each window's Connect assigns. That way a failure is understandable on its own.

The theory loads each window's Window1.xaml from the "markup" folder under the test's base directory. It describes every named or event-bearing element in document order, using the Click and Closing event attributes, and asserts that the sequence equals the expected connections. The logic is fine. The trouble is the wording: "MarkupMatchesTheKeptConnect" and "The kept Connect" hint at something retained from elsewhere, and a reader can't tell what "kept" refers to.

I'll rename the method to MarkupMatchesTheConnectIds and reword the comment to "The Connect in each window's code numbers its named or event-bearing elements 1, 2, 3...". That keeps the explanation that a misplaced element leaves a button unwired. The InlineData rows, the assertion and the loading stay as they are, so test behaviour doesn't change. Since nothing else changes with this file, I'll still check whether any test filter or documentation refers to the old method name.